The XML we build for CreatedOn and LastUpdatedOn in the business-logic layer changes with the server's regional settings. Under a non-English culture, the AM/PM marker comes out in another form, and whatever parses that XML then fails or misreads the time. These timestamps should look the same whatever culture the process runs under.

Today the item's CreatedOn and LastUpdatedOn values are written into the XML with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. So the current thread culture supplies the "tt" designator, and in principle the time separator and calendar too. On an English machine that gives "2021-03-03 02:05:09 PM". Under another culture the designator text can differ or be empty, which is why the nearby comment warns that the marker text depends on the thread culture. The consumer that parses this XML probably expects the English AM/PM form, though that still needs a look.

I will pass CultureInfo.InvariantCulture to both calls, add the System.Globalization using, and update the comment to say the marker comes from the invariant culture. I am keeping the 12-hour format rather than switching to ISO 8601 or "HH", because changing the shape would break whatever reads these strings today. The same pattern appears in sibling business-logic classes, so they need the same fix. A test should set a culture such as one with different designators, serialize an item whose time is 14:05:09, and check that the output is "PM". It should also check a morning time and the midnight hour, which renders as "12".